The test classes each keep their own copy of two helpers. One seeds a fresh save folder with given game files. The other asserts that strings appear in output in a given order. The copies differ slightly, for example in their failure messages. One shared version of each is wanted so the tests stay consistent and are easier to maintain.

Today HostRun.NewSaveFolder only creates an empty temp subdirectory with the "game-saves-" prefix. The test classes wrap it in their own seeding helpers. GameJobTests has Folder, BattleJobTests has Saves, and MenuKit has FolderWith, which takes a single file. Each writes the files with File.WriteAllText. The in-order check is also written twice: AssertInOrder in GameJobTests and InOrder in BattleJobTests. Their failure messages differ; one reports the offset, the other quotes the missing part.

I'll give NewSaveFolder a params list of alternating names and JSON, so existing calls with no arguments keep working. I'll also move the ordered assertion into HostRun as a public AssertInOrder, keeping the quoted-part message because it is clearer. An odd-length list would read past the end and throw, so callers must pair their arguments. After that I remove the local copies, switch the call sites over, and drop the System.IO imports that are no longer used. One case still needs a look: MenuJobTests writes a second file after FolderWith, and that call site should probably pass both files in a single call instead.